Opening a travel portal for a quest throws a NullReferenceException when no matching quest giver is found, and the portal never opens. The portal should still open, with a missing quest giver handled gracefully, so quest travel does not break when the giver is absent.

In two places in QuestSystemControl, once in the message handling and once in the quest-portal-from-sender path, the code searches for a quest giver and assigns questGiver only when one matches. It then calls openTravelPortalForQuest with questGiver.gameObject. When nothing matches, questGiver stays null, and dereferencing it throws before the portal logic runs. That happens whenever the giver is not present or the sender ID does not resolve.

The smallest fix is to pass null for the game object when questGiver is null and leave the handling to openTravelPortalForQuest. The alternative is to return early when no giver is found, but that would drop the portal entirely. I still need to check that openTravelPortalForQuest tolerates a null game object, probably by using a default position. A test should send the portal-open message with a stage ID but no matching giver, and confirm there is no exception and the portal opens.